The Knight's state file carries long narrative comments. There is one at the top of the file, one on the floor-hazard spawner, and one on the death state. They retell behaviour that the code and its owners already express, and they can drift out of date. Trim this commentary so the file reads lean and matches the terser style being applied to the other entity files.

Right now KnightState opens with a paragraph describing the whole behaviour loop. It says the knight fades out and back in beside the player on the player's floor, attacks a few times with its damager on only while it swings, bounces back, and searches again. spawnHazard in KnightAttackState has a line explaining where the hazard lands and for how long. KnightDeathState has a note deferring the death animation and the return to the pool to EnemyEntity.OnDeath. None of these comments is enforced by anything. The one on the death state makes a claim about another class that could silently become wrong. The same cleanup is happening in the GhostGift states, Health and BossEntity, so the Knight should follow suit.

The alternative is to reword these comments rather than drop them. But the names KnightAttackState, KnightBounceBackState, spawnHazard and FADE_TIME already say most of it, so I'm deleting all three outright. Only comments go; no code or behaviour changes, so there is nothing to test beyond confirming the file still compiles.